In the scene-loading routine of CustomNetworkManager, the local variable that holds the "LoadPanel" object is called LoadingCanvas. It isn't a canvas, and its PascalCase name breaks local naming conventions, which misleads readers. The variable should be renamed to match what it holds, with no change in behaviour.

Right now the code finds the active "Canvas" with GameObject.Find. It then uses transform.Find to reach the child "LoadPanel", which can be inactive. That child goes into a local named LoadingCanvas. The local is activated, then used to get the Slider, which is stored in loadingSlider, and the Animator, whose "load" trigger is set. The name is wrong in two ways. The object is the panel, not the canvas, and the existing comment already calls it "the panel". Its PascalCase form also reads like a type or property, unlike the camelCase locals nearby such as sliderAnimation and loadingSlider.

I'll rename it loadPanel so it matches the child's name in the hierarchy. It's purely a local rename. The lookup strings, the SetActive call, the component queries, the trigger and the coroutine call all stay exactly the same. The variable doesn't escape the method, so nothing else needs updating. No new test is needed. Running the existing load flow should show the panel appearing and the slider animating as before.